In the car menu, the next-car and previous-car buttons sometimes ignore taps. Their sprite sits inside the button rather than being the button, so it can be hidden while the button is still on screen. These buttons should always take taps, as players expect.

The `buttons` table maps a handler name to the behaviour that answers it and, optionally, the sprite that is its button. A hidden sprite means the button takes no taps. After setting `B_Next` and `B_Previous` and calling `Buttons(menu)`, the car-menu setup overrides "Nextcar" and "Previouscar" with `menu.nextSprite` and `menu.previousSprite`. Those sprites are held inside the Next and Previous buttons, not the buttons themselves. When one of them is hidden, the tap is wrongly dropped.

I'll delete the two overrides rather than special-casing those sprites in the tap check. Then the entries that `Buttons(menu)` writes for the menu stay in place, probably with no sprite, so the buttons always answer. I still need to confirm that `Buttons(menu)` really registers "Nextcar" and "Previouscar"; otherwise the handlers would vanish. I'll also update the doc comment on `buttons` to say that a hidden sprite blocks taps, and that Next and Previous hold their sprites inside, so they always take taps. A test should show that tapping next and previous car still cycles cars while their sprites are hidden.